The PvP dungeon manager no longer compiles. The dungeon-mode enumeration and the protocol-name enumeration now use different member names, and the PvP code still refers to the old ones: the mode it activates UI for, and the protocol it sets when ending or cancelling a match. It needs to build again and keep sending end-of-PvP requests correctly.

In Init, DungeonManager_Pvp activates its mode UI with DungeonMode.Pvp, a member that no longer exists in noblesse.Define.DungeonMode. SendEnd and SendCancel both build a Req and set its protocol by casting EndPVP.ID to Protocol.name. Across the other dungeon managers the mode values are being renamed to the *_MODE style: PVP_MODE, WAVE_MODE, RAID_MODE, WORLD_BOSS_MODE. Where they set a protocol, they now use named members such as Protocol.name.END_SECRET_DUNGEON in place of casting an ID. I'll follow the same pattern here. I'll use noblesse.Define.DungeonMode.PVP_MODE, fully qualified as some of the other managers do, and Protocol.name.END_PVP.

Using the enum member directly is clearer than casting a packet ID. It also avoids depending on EndPVP.ID still lining up with the enum. The end_pvp payload construction stays the same. I should still check that other PvP call sites, including checks on Mode, use PVP_MODE. A test should confirm the project builds, and that ending or cancelling a PvP match sends END_PVP with the expected end_pvp body.